Several places in the configurator use bare numbers where a named enum value already exists. Examples are the default device type `(HWDeviceTypes)0xFFFF`, an external device type of `0`, a system password of `0`, and the Escape key written as `(char)27`. These should use the proper names, so readers see intent without decoding literals and behaviour stays the same.

`GetFirmware(deviceClass, deviceType, externalDeviceType)` currently defaults `deviceType` to a cast of `0xFFFF` and `externalDeviceType` to a bare `0`. It passes both straight to `FirmwareVersionHelper.FindMatchingVersion`. The magic values are probably sentinels meaning "any or unknown type" and "no external device". I want to write them as `HWDeviceTypes.Unknown` and `ExternalDeviceType.None`. That only preserves behaviour if those members really equal `0xFFFF` and `0`, so I need to check the enum definitions first. If `Unknown` has a different value, the matching logic in `FindMatchingVersion` would change silently. I also need to check any comparisons there against the raw numbers.

The same cleanup applies elsewhere. `SetSystemPassword(0)` becomes `WirelessPassword.None`, and I need to confirm that member is zero. The KeyPress handlers compare against `(char)27`, and I replace that with `(char)Keys.Escape`, which is 27. I realign the comments to match. A test should call `GetFirmware` with only a device class and confirm it returns the same firmware it did before.